The promotions calculator gets several cases wrong. A promotion with no items listed should apply to every item in the sale. A value discount on a line must not stop a later progressive family promotion from matching that line. "All items from N purchased" must discount no more than the stated number of units, and a fixed price must never raise a price. "Buy one, take another" on the same item must discount one unit per whole pair. Tiered promotions must count units across lines, and a value tier must take its amount only once. These errors give customers wrong totals at checkout.

The test helpers only build one sale: location L1 with two A at 10 and one B at 5. Each promotion family is checked against that one basket. That basket cannot show the failures I need to fix, because most of them depend on quantity, on a tier that crosses from one line to the next, or on two promotions stacking. So the sale builder should take a nullable array of lines and fall back to the old default. Calc keeps its signature and passes through to a new CalcSale, so the existing theory rows stay as they are. Item also needs parentType and parentId, so a promotion can target a family ("F") and not only an itemId. A small Tier builder gives qtyX, qtyY and valueX for the baselines that Promo probably already accepts.

In the calculator, which I am changing alongside this, the problems seem to share a cause. Matching and quantity counting are done per line and per item code. A line that has already taken a value discount probably loses its family link or is treated as finished. Tier counters probably reset at each line. The "all from N" and fixed-price paths write a value without comparing it to the current one. I want each rule fixed where it is applied, not through special cases in the test data.

For the no-items promotion I add one row to the existing family theory. Ten percent with an empty item list should give 18 for A and 4.5 for B. For stacking, I use one A at 10. A priority-1 value discount of 1 gives 9. Then a priority-2 progressive 10 % on family F should give 8.1. If the line lost its family, the result would stay at 9. If the 10 % were taken from the original price, it would be 8.

For type 16 I use five A at 10 with qtyX 2 and qtyY 2. Only the two units after the first two get 10 % off, so the line comes to 48, not 47. For type 18 with valueX 7 on both A and B, A drops to 14 and B stays at 5, because a fixed price above the current one must be ignored. For type 8 with A offered against A at 50 %, three units hold one whole pair, so the line is 25. The odd unit stays at full price.

The cross-line tiers get their own theory with A 4 × 10 and B 2 × 10, which makes two tiers of three. The second tier starts on A and finishes on B. Types 19, 20 and 22 should then come out at 36/18, 28/14 and 36/18. If counting reset per line, B would go undiscounted or A's fourth unit would. Type 23 needs a separate fact. With A 3 × 10 and B 3 × 10 and tiers (4, 4, 10) then (1, 3, 2), the 10 off for the first four units should be shared across them: 7.5 on A's three and 2.5 on B's one. Then 2 comes off B's other two, giving 22.5 and 25.5. Taking the full 10 on each line would show up right away in those totals.

All asserts use two decimal places, as AssertValues already does, so proportional splits do not fail on rounding. I keep every new case on location L1 and taxIncluded true, so only the rule under test differs from the existing rows.